The multi-level Otsu thresholding never counts pixels whose value is exactly 0. The darkest class starts at 1, so a fully black region adds nothing to that class's probability or the between-class variance. On images with many pure-black pixels this can move the chosen threshold and flip which side becomes white. Level 0 should belong to the darkest class. Separately, several image helpers create bitmaps, brushes and pens and never release them, which adds up when many images are processed in a batch. These GDI objects should be released once they are no longer needed.

In the Otsu routine, the thresholds in Th_Set are wrapped in an extended array, Th_Set_Ext. Its upper limit is LargestMatValue and its lower limit is currently 0. Each class sums pixel_number from Th_Set_Ext[i] + 1 up to and including Th_Set_Ext[i + 1]. The +1 is there so that a value equal to a threshold falls only in the lower class. Applied to the first class, though, it skips index 0. With Th_Set = {100} and a maximum of 200, the comment even describes the classes as 1..100 and 101..200. Pure black pixels are simply lost from the statistics.

The smallest fix is to make the sentinel -1 rather than changing the loop. The loop then starts at 0 for the first class, and every other class keeps its exclusive lower bound unchanged. Special-casing i == 0 inside the loop would also work, but it would split one uniform rule into two. I'll update the comment to say 0..100. I still need to check whether Th_Set_Ext[0] is used anywhere else in the CFG calculation, for example as a level value in a mean or weight. A -1 there would be wrong, while it is harmless as a loop bound. The pixel_number array is indexed from 0, so reading index 0 is in range.

The leaks are separate, but they live in the same file. When the bright pixels are the majority, the binarized image is replaced by ReverseImage's result and the original bitmap is dropped without being disposed. I'll keep a reference to the reversed image, dispose the old one, and then reassign. In the binarization routine, grayScaleImage is first allocated as new Bitmap(w, h) and then immediately overwritten by ConvertToGrayScale. That first bitmap leaks, and the grayscale copy is never released after the loop. I'll drop the redundant allocation and dispose the grayscale image before returning BinImage. The drawing helpers create a SolidBrush or Pen for each call, and I'll dispose each one after use. I'm staying with explicit Dispose calls rather than restructuring into using blocks, which keeps the edit local to each helper. Callers that pass intermediate bitmaps along, like the grayscale-to-median-to-binary pipeline, should also release what they own once they have read from it.

One edge case: the bitmap returned from a helper must not be disposed. Only intermediates and drawing tools should be disposed, because the caller still owns the result.

For tests, the existing parameterised Otsu test, which checks that the minority side comes out white, should gain a case that includes level 0. A good choice is levels {0, 100, 150} with 10%, 10% and 80% coverage, expecting white at level 0. That case pins down that black pixels now count toward the dark class and still end up on the right side after reversal. The existing cases should keep passing, because their levels never touch 0.